The horizontal wall section drawing still refers to enum values by names that no longer match the model's vocabulary. These are the mat kind, the wall side and the recess shape. The reader, the property editor and the vertical section drawing are moving to the model's names at the same time: Aussen/Innen for sides, SPEZIALMATTE for mats drawn symbolically, and KREIS/RECHTECK for recess shapes. This drawing has to agree with them. Otherwise the project does not build, or the plan view treats mats, branch walls and round recesses differently from how the rest of the program classifies them.

The horizontal section code makes three kinds of decisions from enum values. For every mat on the front (MattenVorne) and back (MattenHinten), and in the area grid and rotation branches, it draws the mat as a symbol through DrawMattenQuerschnittSymbolisch when the mat's kind is a particular value and it has no bars (MattenStaebe.Count <= 0). Otherwise it draws the cut bars. When it builds the dimension chains for the front and back faces, it adds Lage and Lage + Dicke of each branching wall on that side. DrawAbgehendeWandHorizontal uses the side to pick which face gets the curved outline. DrawWandAussparungHorizontal takes the round-recess branch, with a radius of MinY + Breite * 0.5, when the recess type is the round value.

All of these comparisons use old member names: MattenArt.Gittermatte, WandSeite.vorne and WandSeite.hinten, and WandAussparung.Typ.Rund. The model names these things differently. The reader now assigns WandSeite.Aussen and Innen, WandAussparung.Typ.RECHTECK and KREIS, and the DeckenLager values None, Durchlaufend, EndLagerVorne and EndLagerHinten. The vertical drawing already keys its symbolic mat path on MattenArt.SPEZIALMATTE. So this file probably no longer compiles against the model. Even if the old names were still there, it would disagree with the other views about which mats are symbolic and which side a branch wall sits on.

I could keep the old names alive as aliases in the enums. That would leave two spellings for one meaning. It also does not work across the board: the old bearing names (links, rechts, beidseitig, keine, LagerungOben and so on) do not map one-to-one onto the new set. So I am moving every consumer to the model's names instead. In this file that means the old front side becomes Aussen, the old back side becomes Innen, the round type becomes KREIS, and the mat check uses SPEZIALMATTE, the same as the vertical drawing. I am keeping the mapping from front to Aussen consistent with the reader. There, "MV" mats and side code "0" go to Aussen, and "MH" mats and code "1" go to Innen.

Some edges need care. The symbolic path only applies when both conditions hold, so a SPEZIALMATTE that has bars still gets the full cross-section. The area grid branches only draw for selected index 0 or 1, and the rotated branch passes true for the flip flag only when XRotation equals 180. I am leaving both as they are. In DrawAbgehendeWandHorizontal, only Aussen takes the first branch. Anything else, Innen in particular, falls to the other branch, so I need to check that branch's handling still fits Innen. In the recess drawing, any type other than KREIS skips the round branch, which is what RECHTECK needs.

Outside this file, the reader, the property editor and the vertical drawing are being switched to the same names. I still need to search the project for any remaining uses of the old member names, such as the dimensioning or export code. That includes the writer, which the reader's comments now say it agrees with on codes. Any such use would either break the build or quietly compare against the wrong meaning.

A test should build a wall with a SPEZIALMATTE with no bars and one with bars on each face. It should check that only the first draws through the symbolic routine. It should put a branching wall on Aussen and another on Innen and check that each adds its Lage and Lage + Dicke only to its own face's dimension chain. It should also check that a KREIS recess produces the round outline with the expected radius while a RECHTECK recess does not.